When a stronghold level unlocks no buildings but does unlock functions, the stronghold alert view should show the function text in the second text slot. Today it fails to when the building ID list holds a single empty entry, so players miss the unlock information.

The alert picks its layout from shVO.upgradegiftBuildIDList and shVO.upgradegiftFunStr. The branch that puts the function text into txt_2 under the "com@StrongholdAlertTxt3Title" key only runs when the build ID list has length zero and the function string is not empty. The list is probably made by splitting a config string, and splitting an empty string gives an array with one empty element, not an empty array. So a level with no new buildings still has length 1, this branch is skipped, and the function text does not land in txt_2.

The fix is to treat a first element equal to string.Empty the same as an empty array. The length check has to come first so that indexing [0] is guarded. An earlier branch that tests the list probably has the same blind spot and still needs a look, since it may catch this case first. A test should cover a list of one empty string plus a non-empty function string, and check that txt_2 gets the function text.